The customer group treated like Braverex should be Braverex and Welrirel, not Braverex and Tesser. In the project browser, both the control G and the video-only control clo must follow that corrected group. Otherwise the wrong customers see or lose these controls.

Today the project browser hides G for customers matched by CurrentCustomerIdIsBraverexOrTesser. It shows clo only when that check is false and MediaDataProcessor.IsVideo(mediaPath) is true. The settings helper, and probably its logic, now pairs Braverex with Welrirel, so every caller should use CurrentCustomerIdIsBraverexOrWelrirel. The main form's logo and header layout, and the welcome screen's label, sample projects and video column, use the same check and need the same switch. Keeping the old name as a wrapper is an option, but it would leave a name that misstates who is matched, so I replace each call directly. I still need to search the rest of the project for remaining callers and confirm what the helper actually compares.

The neighbouring logic stays as it is: i still depends on Dalvaza, and the Brivalia or Pelvabex branch is unchanged. A test should pin down that for a Welrirel customer G is hidden and clo is hidden even for video. For a customer outside the group, clo should appear only for video media.